When a Dose-Response curve fit runs on a step that is not the current one, for example the middle step of a multiplexed protocol, each well's CV comes out wrong. It is divided by the average raw value of the same-indexed well in the current step, not by that well's own average. Each well's CV should be its own StDev divided by its own AvgRawData, whatever step it belongs to.

In the curve-fit analysis, after the replicates are grouped, the code sets wellList[index].StDev from the raw values. It then sets CVValue to that StDev divided by protocol.GetCurrProtocolSerobj().WellList[index].AvgRawData. When wellList belongs to the step being analysed and that step is the current one, this works. When the analysis walks a different multiplex step, the denominator comes from an unrelated well in the current step, so the CV is wrong. It can also be infinite if that well's average is zero. The fix is to divide by wellList[index].AvgRawData, which the surrounding code already uses, for instance in the SignalBlankRatio branch. I don't need to reach back through the protocol at all.

The test builds a three-step protocol with the Dose-Response step in the middle. That step has duplicate sample wells in group G1 with doubling concentrations, and the outer steps have single unknowns. It moves to the next run, calls PerformCurveFitAnalysis, and reads well 2 of multiplex step 1. It asserts a non-zero StDev and that CVValue equals StDev/AvgRawData to five places.